Callers across the UI reach for a scene path and named alignment values on the rich-text control, and those names don't exist yet, so the project doesn't compile. The control should expose its scene path and readable names for its horizontal and vertical alignment codes.

OfficialRichText takes AlignMode as an integer, where 0 is left, 1 is centre and 2 is right. VerticalBoundAlign uses 3 to centre text vertically inside BoundHeight. Nothing gives these values names, so call sites write bare numbers, as OfficialBattleActionBar does with VerticalBoundAlign = 3. Its scene path is a literal string too. Other kit controls are getting a ScenePath constant; OfficialFramePlayer gains one. Code elsewhere probably refers to several spellings, such as HorizontalAlign.Center, RichAlign.Left, VerticalAlign.Center or Middle, BoundAlign.Centered and VerticalBoundAlignType.Center. I'll add small nested static classes holding int constants rather than an enum, because AlignMode and VerticalBoundAlign stay int properties and need no casts. ScenePath will reuse OfficialSkinPresets.RichTextScenePath so the path lives in one place.

The constants must match what the control already does: Center = 1, Left = 0, and every vertical alias = 3. I still need to check that OfficialSkinPresets.RichTextScenePath exists as a const, or ScenePath won't compile as a const. A test should check that each alias gives the same layout as its raw number.